The C++ runtime support types — Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer and ThisModule — live in single-letter namespaces such as `b` and `d`. Module1 refers to them through those names. The names say nothing about what the namespace holds, so the code is hard to read, hard to search, and easy to confuse across files. One file uses `b` and another uses `d` for the same role.

I want these types grouped under one descriptive namespace, used the same way everywhere. The load/unload behaviour must not change.

Module1 keeps several FixedAddressValueType fields that track module startup and teardown: InitializeProgress, RegisterProgress, ExitProgress and ThreadProgress. All of them are typed as `b.Progress`. The reset helpers set each one back to `b.Progress.NotStarted`. The failure paths throw `b.ModuleLoadException` or `b.ModuleLoadExceptionHandlerException`, and RegisterUninitializeHandler forwards to `b.ModuleUninitializer._ModuleUninitializer.AddHandler`. Several methods take a `b.LanguageSupport*`, including ReportDefaultDomainLoadFailure, ReleaseAfterFailure, CreateManagedHandle, FreeManagedHandle and LoadManagedModule. GetThisModuleHandle reads the module handle from `typeof(b.ThisModule)`. Nothing in this logic is wrong. The only problem is the name `b`. It gives no hint that these are CRT implementation-detail types, and a sibling file places the same kind of types under `d`.

I will rename the namespace declarations themselves from `b` and `d` to `CrtImplementationDetails`. That describes their contents, and it lets the partial Module1 files share one spelling. After the rename, every qualified reference in Module1 has to follow, or the file won't compile. I am writing the full qualification `CrtImplementationDetails.X` at each use site. I am not adding a `using` directive or an alias. Because the references were already fully qualified, this stays a mechanical rename, and it leaves no doubt about which Progress or LanguageSupport is meant if a similarly named type exists elsewhere. A `using b = CrtImplementationDetails;` alias would be smaller but would keep the meaningless letter alive, which defeats the purpose.

The declarations that move are the `namespace b` blocks in a few files: one holding the cleanup-handler stack, one holding the load exception, and one inside a larger file after ExternalResultsAPI. The `namespace d` file moves too. The other partial Module1 files that referenced `d.` and `b.` need the same substitution. One of them writes the reset as a cast, `(b.Progress)0`, and that becomes `(CrtImplementationDetails.Progress)0`. Another resets to `Progress.None` rather than `NotStarted`. I am not touching those member names. I am only changing the qualifier, so whatever enum member each file uses stays as it is.

There are a few edge cases. Two previously distinct namespaces, `b` and `d`, now merge into one. If both declared a type with the same simple name in the same assembly, that would now collide. I need to check that the files defining `b` and `d` compile into separate assemblies, or else that their type sets don't overlap. The `typeof(...ThisModule).Module` lookup depends on ThisModule living in this module, and a namespace rename doesn't move a type between modules, so that still resolves to the same module. Anything that relies on the full type name of ModuleLoadException, such as serialization across appdomains, will now see a different name. That is probably acceptable, but it is worth a look. I also want a project-wide search for leftover `b.` or `d.` qualifiers, including in attribute arguments and in string-based type lookups.

Pointer casts like `(ManagedHandle*)e` and calls such as SetHandleMessage and AllocHandle are unaffected, because they don't use the renamed namespace.

For testing, a build is the main check: any missed reference fails to compile. Beyond that, a test should load the module and confirm that a forced load failure surfaces as a `CrtImplementationDetails.ModuleLoadException` with the same messages as before. It should also exercise a nested failure, which should produce ModuleLoadExceptionHandlerException. Finally, it should confirm that GetThisModuleHandle still returns the handle of the defining module.